Two problems in battle phases. When a player recovers and the opponent strong-attacks, the fight plays a fast attack instead of the strong attack that was chosen. Nothing outside PhaseController can tell when a phase begins, so tests and other listeners cannot watch phases as they happen. The played attack should match the choice, and phase starts should be observable.

Sequence_RecoverBeforeAttack_Phase1 waits a second, puts the CutsceneManager on standby, and then calls Sequence_FastAttack_Phase1 with attacker, defender and OnTurnEnd. I should confirm which matchup sends the turn here. If it is the recover-versus-strong-attack branch, the fast-attack call is a copy-paste slip: the defender gets fast-attack timing and damage for a strong attack. The fix is to call Sequence_StrongAttack_Phase1 with the same arguments and leave the rest of the sequence alone. I need to check that Sequence_StrongAttack_Phase1 accepts the same three arguments.

For observability, the method that logs "Start phase" already knows currentPhaseIndex. It can send a "StartPhase" message through MessageDispatcher just before SigilPanel.Display, with a delay of -1. That follows the way the new bot-battle tests listen for "PhaseClash". A test should play a strong attack against a recovering opponent and check that the strong-attack result happens, and it should count the StartPhase messages it receives.